Our SignalR connection and HTTP clients spell the organisation and market-type header names, and the "no organisation yet" value of -1, as scattered literals. A typo or future rename could send the wrong header without anyone noticing. These values should have one shared definition that every caller uses.

Right now the SignalR setup calls SetHubConnectionHeaders with a bare -1 until UserLogin supplies a real organisation id. The header-editing helper writes "AG-OrgId" and "AG-MarketType" as string literals through EditHeaderKey. The content downloader makes the same -1 call to HttpClientAndContent.EditRequestHeaders. The names already live in several places, and a single misspelling would leave the server without the header while everything still compiles. RequestBuilder already owns StrMarketType, so I will put the header names and the placeholder org id there as named constants. Callers will refer to RequestBuilder.AG_ORGID, AG_MARKET_TYPE and NO_AG_ORGID.

The sentinel's value stays -1, and balancerOrgId is still written with ToString, so the bytes sent do not change. The existing comment about -1 still reads fine. I still need to search for other literal uses of these header names, probably inside HttpClientAndContent. A test should check that a new hub connection carries AG-OrgId set to "-1" and the current market type.